Finishing level 15, the last level, raises the saved count of unlocked levels to 16. That count should never go past 15. An out-of-range value can probably upset the level selection screen, whose Home button still needs to take the player back to the menu.

When the level-complete branch runs in GameManager, it schedules LevelComplet and increments the TotalUnlockedlevels pref whenever CurrentLevel is greater than or equal to the stored count. That check stops replays of earlier levels from unlocking more. It has no upper bound, though. With 15 already unlocked, beating level 15 passes the >= test and stores 16. Other code that reads the pref, such as the level picker and probably the store's unlock-all path, presumably expects at most 15, so that still needs a look.

I'll keep the existing test and add a second condition that the stored count is below 15. I could check CurrentLevel against 15 instead, but bounding the stored value itself expresses the invariant directly. The limit is a literal, 15, and the comment will say so. A test should seed the pref at 15, load Level15 and complete it, then assert the pref is still 15. It should also open LevelSelection and check that tapping HomeBtn lands on Menu.